When a SharePoint list or library is scanned into the local registry, each item's database write is started and never waited on. Writes can pile up, run out of order, or fail without anyone noticing. Each item should be fully recorded before traversal moves on.

Right now the per-item callback passed to SharePointTraversor is a synchronous lambda. It builds a SQLiteCommand, increments _batchCount, calls _registry.ExecuteNonQueryAsync(command) without awaiting it, stores the command in lastIssuedCommand, and returns Task.Delay(1). The traversor only waits on that delay task. So the insert runs as fire-and-forget: any number of them can be in flight at once against SQLite, any exception is lost with the unobserved task, and when TraverseAsync completes there may still be writes pending.

I'm making the lambda async, awaiting ExecuteNonQueryAsync, and awaiting Task.Delay(1) instead of returning it. This keeps the small yield between items but makes it come after the write. Because the traversor already awaits the task the callback returns, the writes become sequential, and a failed write now surfaces through TraverseAsync. lastIssuedCommand is now set only after its write has finished. I still need to check how lastIssuedCommand is used after traversal, since waiting on it later may now be redundant. A test should check that every item row exists once TraverseAsync returns, and that a failing insert reaches the caller as an exception.